Function-block boxes in the SVG ladder output do not get their port labels or height right. Each side of a box should list the FB type's declared ports first, in declared order, when that is known. It should then list any further names the call itself uses: input bindings and wired expressions on the left, output bindings on the right. Each label should appear once. Ports the call marks as skipped should not be drawn but should keep their row. A port's expression should be found even when its name differs only in case. The box should be tall enough for whichever side needs more rows.

Both sides of the box read their labels from two nested name sources, `InputPortNameSource` and `OutputPortNameSource`. Each has only a constructor and a shared `Instance`; neither overrides `Invoke`. So there is no logic that turns an `FbCall` into candidate name lists. `inputPortNames` says both lists go through the same dedup, but that dedup has nothing from the call to work on. I'll give each source an `Invoke`. The input source returns two arrays: the first element of each `inputBindings` tuple, then the keys of `inputExpressions`. The output source returns one array built from the `outputBindings` names.

Binding names alone give the wrong order and miss ports. When the call carries `portSpecs`, the FB type's declared ports should lead, and ports the call never binds should still get a label. I'll add a helper that takes the call, a function from `FbPortSpec` to its `FbPortMeta` list (so one helper serves inputs and outputs), and the side's name source. It puts the declared `portName`s in front of the bound lists and passes the result to `SvgFbBox.PortNames`, which handles deduplication. I could have merged and deduped here instead. Routing through `PortNames` keeps one dedup rule for both sides, and that rule is what the existing comment promises. When `portSpecs` is null the bound lists pass through unchanged, so calls without spec data look the same as before. I pass `null` as `PortNames`' third argument; I should check that this is the intended default.

Skipped ports need a separate check. `isSkipped` returns true only when `skippedPorts` is non-null and contains the port. The drawing code can then leave out the stub and label but keep the row, so the remaining ports stay lined up with their declaration positions. A null set simply means nothing is skipped.

Expressions wired to inputs are keyed by name, and the spelling in the program may differ in case from the declared name. A direct map lookup would miss those. `tryGetLayout` therefore scans the map and compares keys with `OrdinalIgnoreCase`. It returns `CoilLayout.layoutAt(0, …, 0, 0)` for the first match, placing the expression at column 0 so the caller can shift it. It returns None when the map is null or no key matches. If two keys differ only by case, the first one in map order wins; I accept that rather than reject the call.

For height, `totalRows` counts two fixed rows (the name row and the EN/ENO row), then adds the larger of two numbers. The input side is `SvgFbBox.totalInputRows`, which already accounts for expression heights. The output side is the length of `outputPortNames`, one row each. Taking the maximum stops a tall expression stack or a long output list from running past the box outline. Callers that size the box some other way will need to switch to this count. The renderer also has to call these helpers so skipped rows and case-insensitive lookups actually take effect.

Tests should cover these cases:
- A call with a port spec whose bindings are out of declared order: labels follow the declared order, each appears once, and extra bound names come after the declared ones.
- A call with no spec: the labels match the binding names.
- A skipped port: it still takes its row.
- An expression keyed with different case from the port: it still gets a layout, and an unwired port gets None.
- Box height: the row count is two plus the larger of the input and output row counts, checked once with the input side taller and once with the output side taller.